The file-scanning loop in the automation code, like several other places in the project, is full of redundant casts to string and string[] on values that already have those types. This clutters the code and hides which conversions are real. Remove the unnecessary casts without changing behaviour, so the code is easier to read and maintain.

In the loop over the retrieved files, `fics` is cast to `String[]` and then each element `pathS[i]`, the last segment `path[path.Length - 1]` and the result of `name.Split(...)` are cast again to `string` or `string[]`. These casts are all identity conversions, because the compiler already knows these expressions are strings or string arrays. They add noise and make a reader wonder whether some conversion is happening. Dropping them is purely cosmetic. The splitting on the backslash, the split on '.' with `RemoveEmptyEntries`, and the `ToLowerInvariant` comparison against `exts` stay the same. One thing still needs a look: I have to confirm that `fics` is declared as `string[]` (probably the result of `GetFiles`), because otherwise removing that cast would break the build.

The same cleanup goes elsewhere in the project. There are casts on `CalculVersion`, `SuppEspaceDeb`, `CalculerSignature` and the `OGstTt` indexer. Each of those has to really return `string` for the cast to be dropped. The cast on `ArrayList.ToArray(typeof(string))` to `string[]` is a real conversion and stays. No new tests are needed. A clean build plus the existing runs should show that behaviour is unchanged.